The generated Read routine for CancelRegionEventResponse in packetSerializer is hard to read. Every field case, plus the fallback after the loop, repeats a null check written with an explicit cast to object and names its fresh instance `_obj`, which sits visually right next to `obj`. Anyone reviewing or stepping through this code has to look twice to tell the two apart, and the casts add noise without saying anything. I'd like the routine to read plainly while deserializing exactly as it does now: same fields, same registration with the reader, same results.

The Read method for CancelRegionEventResponse loops over field numbers. Cases 1, 2 and 3 read a nested Error, Kingdom and Spot as sub-items. Case 99 fills the events list. The default case hands unknown fields to AppendExtensionData. Every branch starts by creating the response lazily: if obj is null, it builds a new CancelRegionEventResponse into a local called `_obj`, registers it with ProtoReader.NoteObject, and assigns it to obj. The same block runs once more after the loop, so empty input still returns an instance. The sub-item cases also skip the assignment when the value read back is null.

The problem is only how it reads. Each null test is written as `(object)obj == null` or `(object)value != null`, and the temporary `_obj` differs from `obj` by a single underscore. That block appears six times. A reader scanning it has to keep checking which name is which, and the casts make a simple null check look like it is working around something.

My plan is to drop the casts so the checks read `obj == null` and `value != null`, and to rename the temporary to `created`, which says what it holds. I'm keeping the structure as it is. I thought about pulling the repeated create-and-note block into a helper, but that changes the shape of a generated-style routine that other Read methods probably share. It would also mean a second call site to keep in sync. A rename and the cast removal are mechanical, and the result is easy to check by eye. The order of NoteObject and the assignment to obj stays the same, so the instance is still registered with the reader before any child is read, as the existing comment requires.

The one real risk is the casts. Casting to object forces a reference comparison. Without it, `==` against null binds to any user-defined operator on the static type. If CancelRegionEventResponse, Error, Kingdom or Spot overloads `==` or `!=`, the behaviour could change. An overload that treats some non-null instance as equal to null would make the lazy-create branch run again and replace a partly filled obj. It would also make a successfully read sub-message be dropped instead of stored. Before finalizing I need to confirm that none of these four packet types defines equality operators. If any of them does, I'll keep the cast for that comparison or use a reference-equality check instead. The events list and the list null check are untouched.

Nothing else should need to change with this. `created` is scoped to each if-block, just as `_obj` was, so there is no name collision across the switch cases or with the block after the loop. Other packet types probably have Read methods written in the same style. This task is only about this one, but the same cleanup could be applied to them later for consistency.

For tests, I want round-trip coverage that pins down the observable behaviour. Empty input must yield a non-null default instance. A message with only field 2 must leave error and spot at their defaults while kingdom is populated. A message with repeated field 99 entries must build the events list. An unknown field number must be kept as extension data and written back out on a later Write. If the reader tracks objects by reference, a test where a nested message is read into an already-created response would also show that NoteObject still registers exactly one instance per message.